The methods this .NET side exports to the native host report success and failure with bare integers scattered through the code: 0, 1, -2, -3, -4, -5, -10 and -11. Readers cannot tell what a given return means without tracing the host's handling. It is also easy to return the wrong code for a failure. I want every one of these returns to use the file's named result codes, with the numeric values the host receives left exactly as they are today. The code should then say what each exit means, and callers must see no change at all.

The startup and shutdown paths end with a literal 0. The object-loading code returns -3 whenever an assembly or module cannot be resolved, which covers a load exception, a null handle, an error carried by assemXML, an invalid strong name and a failed LoadModule. It returns -4 when the type under NameSpace_Class is not found and -5 when CreateInstance fails. The invocation code returns -11 when the object record is missing, -10 when a field access or method call throws, and -2 when no matching method is found. It also returns -2 when a parameter is null or an unknown handle. Finally it returns 1 to signal that the result is an object rather than a primitive value. The native host branches on these numbers, so they are the contract, yet nothing in the source ties a number to its meaning.

The fix is mechanical. I replace each literal with the matching name: S_OK for 0, and errorReturns members for the rest. That gives ASSEMBLY_NOT_FOUND, NAMESPACE_CLASS_NOT_FOUND, NAMESPACE_CLASS_FAILED, OBJECT_NOT_FOUND, METHOD_FAILED, METHOD_NOT_FOUND and RETURN_IS_OBJECT. The exported methods return int, so each enum member needs an explicit (int) cast. These names are probably already declared in the file. The one thing I must check is that each member's underlying value equals the literal it replaces. If any member is off by one, the host silently misreads the error.

I keep using the existing names rather than adding new constants or a separate static class. A second set of names for the same numbers would drift from the first. Staying with the enum also keeps the codes grouped in one declaration that can be compared against the host's header. I considered giving the null-parameter case its own code, but that would change what the host receives. For now that path keeps returning the METHOD_NOT_FOUND value, just as it returns -2 today.

A few cases need attention. The startup failure path still returns a literal -1, and I leave it alone. I need to look at whether errorReturns has a member for that value before touching it. S_OK may be a constant rather than an enum member, so I should confirm its type is int or converts cleanly. The RETURN_IS_OBJECT case is not an error at all, despite living in the errorReturns enum. Its value has to stay 1 so the host keeps treating a positive return as an object handle. The lastErrorMsg assignments and LogMessage calls beside each return stay exactly as they are.

Nothing else should need to change. The host sees the same integers, and no signatures move. If the enum values do not all match, I would rather fix the enum than the call sites, but only after checking that nothing else depends on its current numbers.

A test should drive each failure path and assert the exact integer returned. It should cover a missing assembly, a bad strong name, an unknown class, a constructor that throws, a missing object, a method that throws, an unmatched method signature and a null parameter. It should also assert that a successful call returning an object gives 1, and that one returning a primitive does not. Success paths for startup and shutdown should return 0. The key assertion is that each return value is unchanged.